The forecast time-series report tab works, but it is hard to read and maintain. Its local variables carry generic names like num, array, list, obj, text and dictionary. A reader has to trace each one back to learn what it holds, and that matters most where one variable is reused for several positions in the panel layout. I want these locals named for what they hold. Behaviour, layout and validation should stay exactly as they are. This is part of a wider readability pass over similar forms, so a later fix here can be made with confidence.

Today the tab uses placeholder names everywhere. In the grid setup, num holds the width each of the three columns gets: (grid.Width - 18) / 3. In the range list, array holds the minute offsets 5, 10, 15, 30, 60 and 120. Each offset goes into an item's Tag, and 60 and 120 get their own localized labels. The delete-rows handler gathers selected row indexes into list, sorts them, and removes them from the highest index down. The panel layout uses one num for a running vertical coordinate, starting under the type combo and reused to place each label and the name list. The combo handler casts sender to obj and fills list from subNames, nodeNames or linkNames depending on the combo text. CheckRangeItems reads dictionary from GetRangeOffsets. Validation keeps the file path in text and scans for a checked range with num.

None of this is wrong. The trouble is that every name forces a reread of the surrounding lines. That is a real cost in the layout code, where one num changes meaning twice, and in validation, where num is a loop cursor that also decides whether any range is checked.

I will only rename, not restructure. For the layout I considered splitting the running coordinate into one variable per control. That would change the shape of the method and invite mistakes in the pixel arithmetic, which the nameList height depends on: panel.Height - 12 - 25 - 6 minus that coordinate. One name, labelTop, kept as a single running value, reads better and keeps the code doing exactly the same. It stays a little loose, since the last use is the list's top rather than a label's. The other names follow their content: columnWidth, rangeMinutes, rowIndexes, index, combo, names, rangeOffsets, filePath. I leave the comments alone. They already explain the 18-pixel scrollbar allowance, the descending removal order and the .accdb/.mdb rule.

The hazard in a rename is collision. C# rejects a local that reuses a name already in an enclosing or overlapping scope, so I need to confirm that index, filePath, names and combo don't clash with anything else in those methods. A clash would show at compile time rather than as a silent change. I also have to replace every occurrence inside each scope. A missed obj.Text in the combo handler's branch chain would no longer compile, which is good, but I will still read each method through. The selection logic must stay identical: the fall-through that adds "System" and returns, and the loop that stops at the first checked range item.

The same treatment goes to the other forms in this pass, such as the POI control's column widths and label offsets, the replace-in-table form and the query builder's button layout, so the naming stays consistent across the codebase. Nothing outside these methods should need to change, because only locals are renamed.

A test should pin down behaviour before and after. With the designer grid width of 389, each column gets 123 pixels. The range list has six items tagged 5 to 120, with the hour labels on 60 and 120. Deleting several rows that were selected out of order removes exactly those rows. Validation rejects a missing file whose extension is neither .accdb nor .mdb with message 6166, creates the database file for a missing .accdb or .mdb, and reports 6167 when no range is checked.